The device metadata we report from Android is wrong in two ways. The CPU core count comes out null or zero, because the cpuN entries under /sys/devices/system/cpu/ are directories. On devices below API 18, storage available and total wrap around to garbage or negative values once storage passes about 2 GB. Both should report correct values so crash reports describe the device accurately.

The cpuCores lookup calls System.IO.Directory.EnumerateFiles on /sys/devices/system/cpu/ and counts paths matching "cpu[0-9]+". On Linux, cpu0, cpu1 and so on are subdirectories, not files. So the count misses every core and comes out 0, or null if SafeGetValue catches an error. Switching to EnumerateDirectories keeps the same regex and the same null-on-failure behavior. The pattern is unanchored, so I should probably check that sibling directories such as cpufreq or cpuidle don't match. They don't, because they have no digits right after "cpu". The cpuN path segment sits at the end of each entry, so the match is still correct.

On the storage side, the pre-JellybeanMr2 branch multiplies statfs.AvailableBlocks by BlockSize, and BlockCount by BlockSize. Both operands are int, so the product is computed in 32 bits and overflows before it is widened to the long field. Casting the first operand to long makes the multiplication 64-bit. The JellybeanMr2 branch already uses the Long getters and stays as it is. A test should check that core count is nonzero on a real device, and that a block count times block size above 2^31 gives the exact long product.